On a fresh profile with no saved progress, the Missions1 panel shows every mission card locked, including the first one, so a new player cannot start any mission on the first track. The first mission of a track should always be open and clickable, and the later cards should stay locked until saved progress unlocks them. Without this, a new game has no way in.

Right now the Cards builder in the scene setup gives all five cards a ButtonLock, a disabled UIButton and a "Lock" child. So every card starts closed, and only ButtonLock can open one based on the saved prefs. When there is no saved value at all, probably nothing opens card 1. My fix is to build card 1 as a plain object with an enabled UIButton, no ButtonLock and no Lock child. Cards 2 to 5 keep the current locked setup. I considered making ButtonLock treat a missing pref as "first card unlocked". That would spread a default across the lock logic, and every track's first mission would still depend on it. Since the first card is open no matter what the progress is, it is simpler to make it open when it is built.

The existing test CardLocksFollowSavedProgress only ran after the prefs were set, so it never covered the empty-profile case. I'll extend it to open Missions1 first, before any prefs are written. In that output it should check that card 1 is on with no Lock and that card 2 is off with its Lock. Then it repeats the old sequence, so the output indexes move: the saved-progress checks go to o[7] and the Missions2 checks to o[10]. Missions2 must still show no Lock at all when Levels is 2.